When a user dismisses the captcha challenge shown during login, the login screen stays stuck in its "login in progress" state, so the user cannot try to log in again. Dismissing the challenge should end the attempt and let the user retry.

Right now, when a login needs a captcha, the view model builds a ChallengeMessage whose callback calls _yandexMoneyClient.LoginAsync with the captcha answer. If the user dismisses the challenge, challengeResult is null and the callback simply returns. The existing comment even states that LoginInProgress stays true. Since that flag is probably what keeps the login button disabled or the progress indicator showing, the screen stays stuck. The fix is to set LoginInProgress to false in the null branch before returning. No other cleanup is needed there, because no new request has been started. A test should dismiss the challenge, check that LoginInProgress becomes false, and check that a second login attempt is accepted.

While in this file, I'm also correcting a misleading comment in the account-info handler. It refers to a "failed-try-later" result code and an "unidentified user", but the condition checks UserState == NoAccount or ResultCode == NoAccount. I'm rewording only the comment. The condition and its behaviour stay as they are.